When a record is saved, both the update path and the insert path write Status to the database as the text of its enum name instead of the status value itself. The stored status should keep its real value so that the stored column and the rest of the code agree on what a status is.

In both persistence paths, Status is converted with ToString() before it goes onto the entity. One path updates the existing entity I and marks every column changed. The other fills a new i2 and sets its state to EntityState.Added. ToString() on an enum gives its name, so the database gets words like the member name and not the status value. This probably means the entity's Status property, or its column, has been changed to hold the status type or a value compatible with it. If so, the string assignment no longer matches, or it stores data that later reads cannot map back.

The fix is to assign Status directly in both places, leaving the other assignments as they are. I want to change both paths together, because if only one changes, updated rows and inserted rows end up in different formats. I still need to check that the entity's Status property type really accepts Status without a conversion. I should also check any existing rows holding name strings, since they may need migrating. A test should save a record through both the new-record and existing-record paths and confirm that the status read back equals the status that was set.